Serializing this object closes the caller's stream. After its width and height are read or written, the stream cannot be used for anything else. This breaks composite serialization, where more data follows in the same stream. The stream should remain open and usable after ReadFromStream and WriteToStream return.

At present, ReadFromStream and WriteToStream call the base implementation first. They then wrap the incoming stream in a BinaryReader or BinaryWriter inside a using block, and that block reads or writes _Width and _Height. Disposing the reader or writer also disposes the underlying stream. Existing comments admit this and warn that the call must be the last use of the stream. That restriction is fragile. Any caller or subclass that wants to read or write more afterwards fails.

Dropping the using block would leave the stream open, but I prefer to keep deterministic disposal and use the reader and writer constructors that take a leaveOpen flag set to true. Those constructors also require an encoding. For the writer I pass a UTF-8 encoding without a BOM that throws on invalid bytes. The reader gets a plain UTF8Encoding, which probably matches the old default behavior. Only integers are written here, so the encoding barely matters. The old warning comments go away. A test should round-trip through a MemoryStream, check that the stream is still readable and writable afterwards, and check that data written after these calls survives.